Getting transactions from SmartLog V5 stations misbehaves in three ways. Cancel clicks are not picked up during the download. When the SmartLog replies with an error, the wrong cancel panel is cleaned up. During "clear transactions", a station whose delete command fails keeps its socket open and skips the grid refresh. Separately, the MAC lookup leaves its process object undisposed. Fixes are wanted so cancel and cleanup behave consistently across stations.

In the V5 transaction download loop (the one reading rcvV5 until "E"), the cancel check reads lVPStatus and btnVSCancel. On cancel, and on a failed "A" acknowledge, cancelEnd is then called with lVPStatus and btnVUCancel. Those are the controls of other V5 panels, not the transaction panel that uses lVTStatus. So a click on the transactions cancel button is probably never seen, and the wrong panel gets reset. I'll point all three calls at lVTStatus and btnVTCancel. That matches the v5Select call nearby, which already uses lVTStatus.

In the clear-transactions loop, a failed v5SRNoAck("R") logs via ipTO and then does continue. That skips dgVTFormatStatus and v5SockClose for that station. Dropping the continue lets the failure fall through to the shared grid refresh and socket close. The success row is still added only when the call returns true, so the else branch stays as it is. The earlier v5Select failure keeps its continue, since no socket work has happened by then.

In the MAC lookup, the Process is started, read to end and waited on, but never disposed. I'll dispose it after WaitForExit. A using block would also work, but that is more restructuring than this needs. Tests should check three things: a cancel mid-download stops the loop and resets the transaction panel; a failed delete on one station still closes its socket and refreshes the grid, with processing going on to the next station; and the MAC dialog still opens with its output.